When a temporary work order header is loaded, its lines never show up in the lines grid. When no header is present, the refresh crashes instead of showing an empty grid. The grid should show the header's lines for the active company, or an empty list when there is no header.

The middle `else if (CurrentWo_TmpHeader != null)` has no braces, so it only covers the assignment to `CurrentWo_TmpHeader_WoLineTmp_count`. Everything meant to go with it lands in the final `else` instead: resetting `bs_CurrentWo_Lines` and filtering `CurrentWo_TmpHeader.WoLineTmp` by `GlobalVar.ActiveId`. That block therefore runs only when the header is null, so it dereferences null. When a header does exist, the binding source keeps whatever it held before and is never rebound to the header's lines.

I'll wrap the count, the reset and the filtered `ToList()` binding together in braces under the non-null branch. The final `else` will then do what the first branch already does: null the source, clear it, and bind a fresh empty `List<OPGLIN_TMP>`. That keeps the grid rebinding below working from a valid, non-null source.

Note that the count still includes lines for every company, while the grid shows only the active company's. I'm leaving that as it is.

A test should cover two cases. With a header whose lines belong to several companies, the grid holds only the active company's lines and the count equals the total. With a null header, the refresh raises no exception and the source is an empty list.